The shoot-the-moon cheat check in the trick-complete action runs in every build, including builds that ship without the debug console. It is a console cheat, so it should only exist when the debug console is compiled in. Its PlayerPrefs key strings should also stay in sync with the console command that sets them.

Right now, after wiring playCardAnim.onTrickComplete to FinishState, TrickCompleteAction reads PlayerPrefs "STMCheat". When it equals 1, it looks up the player at the index stored under "STMCheatIndex" and calls TriggerShootTheMoon. That read happens in every build, so a leftover pref could trigger the cheat in a release. The two hard-coded strings also have to match whatever the console command writes, and nothing ties them together.

I'll wrap the block in #if ENABLE_DEBUG_CONSOLE and read the keys from the constants on LanvaTia.Console.ShotTheMoonPlayerCommand, probably CHEAT_ENABLE_SHOT_THE_MOON and CHEAT_ENABLE_SHOT_THE_MOON_PLAYER_INDEX. Referencing that class only works because of the guard, since it is probably compiled out without the symbol. I still need to check that those constants exist and hold the same strings the old code used, or existing saved prefs will stop working. A test should check that the cheat fires with the symbol defined and that a build without the symbol still compiles and never triggers it.